Two problems in the main window's drag-and-drop job. When a folder dropped for zipping no longer exists, the user gets no warning naming the bad folder. When more than one row fails, only the last failure would be described. Separately, if the target archive already exists and the user answers No to "overwrite?", the job stops, but the window is left mid-job: the grid keeps its rows and the idle layout is not restored. Both cases should give a clear, complete warning and leave the window ready for the next drop. Regression tests should cover both.

In the drop job's per-row loop, a source path that fails validation sets `isFailed` and writes `srcPath + ": " + The_folder_is_invalid` into `message`. Just before that, the code adds a newline when `message` already holds text. That shows the intent was to collect one line per failed folder. The plain assignment throws away earlier failures. I also see nothing after the loop that displays `message`, so the warning the loop builds probably never reaches the user. The fix is to append with `+=`. Then, once the loop ends, a non-empty `message` should go to `MsgBox.ShowDialog` with `ClassTeldaZo.AppFullName` and a warning icon, before the success logic that announces only when no row failed.

The overwrite path in the ISO branch asks `Do_you_want_to_overwrite1/2` with YesNo. On No it shows the "process has been cancelled" warning and returns. By then the window has already switched to its running layout, and nothing switches it back. So before returning I restore the idle state. `buttonEnt` becomes visible according to its enabled state, and `buttonC` is hidden. The eject button is resized through `SetButtonEjectSize`. `labelFolder` is shown again, while `labelInf` and the progress bar are hidden. `buttonGridC` follows `!IsDirectCreate`. Then I clear the grid with `Rows = 0`, redraw it, and reset `_isMakeIso2`. I could route this through whatever shared reset the normal end of a job uses, but I would still need to check that it does no extra work on a cancelled run. For now I keep the reset local and explicit. It would be worth comparing it later with the normal completion path so the two don't drift.

The tests have to drive modal dialogs from inside the form. I'll write a helper that starts a WinForms timer. On each tick, it finds every visible `FormMsgBox`, records `Msg_Message`, and clicks a named button field through reflection. The helper then calls `RaltaLiaAddDataFromArrey` and `MakeByDragDrop`. It pumps `Application.DoEvents` until `raltaLia1.Rows` reaches 0, with a 20-second cap so a hang cannot stall the suite. For the YesNo prompt, `button3` is No. In the single-button warning case I click the same field. I should confirm that it really closes that box.

The first test sets the archive type to Zip and drops a path that doesn't exist. It should see exactly one dialog, whose text is the path plus `": "` plus `The_folder_is_invalid`. The second test sets Iso and creates the folder plus an existing `.iso` holding "old", then answers No. It should check that exactly one dialog was shown and that the file still reads "old". It should also check that the grid has zero rows and `labelFolder` is visible again. Both tests need the test directory from the fixture and a shown form.